When the AI builds its board snapshot, it looks up the `PieceMoveScript` component twice for every occupied square, across the 8×8 playable area. This lookup should happen once per square, and the code should read clearly, with no change to what the snapshot records.

Right now the loop over rows and columns 1 through 8 fetches `pieceOnSquare` from each square's `SquareScript` into a variable named `piece`, though that variable is a Transform. For each non-null entry it then calls `GetComponent<PieceMoveScript>()` twice: once to read `player` into slot 0 of `state` and once to read `pieceType` into slot 1. The extra lookup is wasted work. Naming the Transform `piece` also hides the fact that the real piece data sits on a component.

I will rename the Transform to `onSquare`, fetch the `PieceMoveScript` once into a local called `piece`, and read both fields from that local. This is the same cache-once pattern the board setup uses for `SquareScript`. The behaviour stays the same: empty squares still leave `state` null, and the border indices 0 and 9 are still left unfilled. One thing does not change. If an occupant has no `PieceMoveScript`, the code still throws, just as it did before. A test should confirm that `state` comes out identical for the same board layout.